The method that picks the single selected instance for the property-page editor stores it in a local named `obj`. That name says nothing about what the variable holds. The local should be renamed so its role is obvious to readers, and behaviour must not change at all.

Right now the method takes `args.Instances`. If there is exactly one instance, it takes that one; if there are none or several, it uses null. A null returns null at once. Otherwise the value is passed through `GetInnerObjectFor` and returned. All of this goes through one local called `obj`, which hides that it is the one selected instance and later its inner object. The comment above already talks about "a single selection", so naming the local `selectedInstance` makes the code match that comment.

I am keeping the same structure on purpose. I could split the unwrapped result into its own variable, or return `GetInnerObjectFor` directly, but either would widen a pure rename. The null check, the count test and the reuse of the variable all stay the same, and nothing outside this method changes. Existing tests should still show that exactly one instance gets unwrapped, and that zero or several instances give null.